Calling Delete on a File instance records whatever log action the provider's Provider.File.Delete uses by default. The instance Delete should log the plain Delete action, the same default the shared Delete uses, so deletion logs match whichever entry point is used.

Right now the instance Delete calls Provider.File.Delete(Id) with no action, so the log entry depends on the provider's default. The shared Delete takes the action as an argument and defaults to plain Delete. The two paths can therefore log different actions for the same deletion. I considered relying on the provider default, but that default belongs to the provider and can change without anyone noticing. Passing GartaNia.Fundamentals.Model.Log.LogEntry.ActionType.Delete explicitly ties the instance method to the documented behaviour. I'll also update the comment so it stops describing the two paths as different. A test should delete through the instance and check that the log entry's action is Delete, matching a call to the shared Delete with no action given.

I'm also marking File as Partial so the class can be extended in another source file. That probably brings in or exposes type names that clash with other types. Short names like OUFolder, Field, ContactPosition, OrganizationalUnit, TabItem and EmailAddress then need fully qualified references where they're used. Other call sites that resolved by short name still need a look after the build.